A product's attribute value (for example a colour or size) sometimes has to be replaced by another one. The operation rows already recorded for that product still point at the old value. Today no operation moves them, so past invoices and pre-invoices keep showing the old attribute. We need a way to switch one attribute value to another on every invoice-detail and pre-invoice-detail row of one product. Either every row moves or none does, and the caller learns whether it worked. Rows of other products must stay untouched.

This class already holds operations that move references across operation data. The nearest one moves warehouse references from one ID to another inside one accounting transaction. Nothing covers attribute values, though. The attribute links sit in two tables: FactorDetailAttributes for invoice lines and PishFactorDetailAttributes for pre-invoice lines. Neither table holds the product, so I have to join each to its detail table to reach the product. For invoices that is FactorDetails on FactorDetail_ID, with FactorDetail_ProductID. For pre-invoices it is PishFactorDeatails on PishFactorDetail_ID, with PishFactorDetail_ProductID.

I will follow the shape of the warehouse move. I open a context through GetContaxt().GetContaxta(1, ""), wrap the work in a TransactionScope, load the matching attribute rows from both tables, and set their value ID to the new one. Then I call SubmitChanges once and complete the scope. I considered one bulk update statement per table, but that is not how the neighbouring code works. Loading and changing entities keeps the code consistent and keeps both tables in one submit. Any exception goes to ClassExceptions.exeption, and the method returns false, so the caller can tell success from failure. A product with no matching rows still submits an empty change set and returns true, which seems right.

The filter on product is essential. The same attribute value can belong to other products, and those rows must not move. A test should cover several cases. With two products sharing the old value, only the chosen product's invoice and pre-invoice attribute rows should change. Other attribute values on that product should stay as they are. A failure during submit should leave both tables as they were. The edit screen that calls this still needs a look.